The patcher can fail when several pipelines run at once. A pipeline may try to take a file from the shared server to-do list after another pipeline has already emptied it, and the index is then out of range. Separately, checking background-downloaded files can fail while those collections change during iteration, or lose items that are not yet handled. Patching should finish cleanly in both cases.

In the pipeline loop, after the break check, each pipeline takes the last entry of workingData.TodoServerFiles using Count - 1 and removes it, so other pipelines can work at the same time. Nothing guards against the list already being empty at that point. Another pipeline could have drained it between the earlier check and this read, and then the index is -1. I'll skip the iteration with continue when Count is 0, so the loop goes around again and reaches its existing exit condition. I won't restructure the loop. I still need to confirm that the loop can't spin forever once the list is empty.

CheckBgDownloadedFiles iterates m_bgDownloadItems directly, yields between items, and at the end clears both m_bgDownloadItems and m_bgDownloadItemMap wholesale. If anything adds to or removes from m_bgDownloadItems during a yield, the enumerator throws. The blanket clear can also drop items that were added mid-check and never examined. I'll iterate over a snapshot copy instead. For each item, I skip it if the map no longer contains it, and after handling it I remove it from both collections. A test should run overlapping pipelines down to an empty list, and should add or remove background items while the check is in progress.